The pause screen's texts (title, quit/resume/replay buttons, sound and music options) are only filled in when the screen is shown. If they need updating while it stays open, for example after a language change, nothing redraws them. The pause screen should be refreshable in place, like the other views.

Today the pause mediator overrides OnShow. It sets pausedTitleText, buttonQuitText and the other texts from localizationService, re-inits the sound and music options from user.hasSound and user.hasMusic, and then calls base.OnShow(). So this filling is tied to showing. I want it to live in a public RefreshView override that ends with view.Refresh(). PauseView, now a WireableView, copies the stored strings into its labels there. I prefer this to keeping an OnShow override and adding a second copy, because one method can serve both showing and later refreshes. I still need to check that the base mediator declares RefreshView as virtual and calls it on show. If it doesn't, the screen would open with empty labels.

Re-running InitSoundOption and InitMusicOption on every refresh resets the view's hasSound and hasMusic from the user. That is fine only if the OnSound and OnMusic handlers write the new value back to the user, which I should confirm. A test should check that showing fills all six labels, and that calling RefreshView while the screen is open picks up changed localized text. It should also check that toggling sound after a refresh reports the right value.